Three test classes (practice, web and decoder tests) each repeat the same setup: reset the settings, open a pseudo-terminal pair, point Practice2 at it as an IC tag reader, start FormMain, feed passings, and tidy up afterwards. The copies have already drifted, and every new test class would need yet another one. I want one shared place that starts Practice2 as the program starts itself, so new tests get it for free.

Today PracticeTests, WebTests and DecoderTests each inherit TempDirTest and keep their own Pty and Main fields. Each calls ResetSettings, builds a PtyPair on WorkDir, sets comPortName, and has its own Start and Dispose. PracticeTests and WebTests also each have a private Pass helper that calls FormMain.mDecoder.SetPassData. DecoderTests has drifted: it never sets decoderType to ICTag. I'll put all of this in an abstract FormMainTest under TempDirTest. It resets the settings, opens the pty, selects ICTag on Pty.A, and exposes protected Start and Pass. Its Dispose closes Main if it is still open, then disposes the pty. A helper class would mean passing Main and Pty around, and inheritance already fits how TempDirTest is used.

The base constructor runs first, so the later settings still apply: DecoderTests' lapMin and the server URL in WebTests. WebTests and DecoderTests still close Main before disposing Web or Device. The base Dispose checks IsDisposed, so closing twice does no harm, and the pty now goes last. DecoderTests now starts from ICTag, so each of its tests has to pick its own decoder type, which probably needs a look. The existing tests should pass unchanged.